The interactive command loop in the host crashes on malformed input. A command typed with too few arguments, such as "click 5" or a bare "drag", indexes past the end of the parsed numbers. "key" with a name the game doesn't recognise throws. "show" fails when the tile chain hasn't been built yet. A typo shouldn't kill the session: short commands should print the usage help, and unknown keys and an empty chain should be handled quietly.

Today the handler splits the line into words and parses every word after the first into floats, where anything unparseable becomes 0. It then switches directly on w[0]. Every case that takes arguments reads n[0], n[1] and so on, or w[1], with no length check. "wait" or "key" with no argument, "down 3", and "drag 1 2 3" all throw an index exception. "key" calls Enum.Parse<KeyCode>, which throws on an unknown name. Separately, Show iterates GameInfo.chainList, which is probably null before a round starts, so "show" can fail too.

I want one check ahead of the switch, not a guard inside each case. I map each command to the number of arguments it needs: one for wait and key, two for down/move/click/dclick, four for drag, zero otherwise. Then I switch on w[0] only when w.Length exceeds that count, and switch on an empty string when it doesn't. The empty string falls through to the default branch, which already prints the usage text. Extra arguments are still tolerated. Non-numeric arguments still parse as 0, which I leave as is.

For key, I use TryParse and pass (KeyCode)(-1) on failure. That is a value the game won't match, so the frame still happens without a real key press. In Show, I fall back to an empty sequence when chainList is null, so the "chain:" line prints with nothing after it. A test should check that each command with one argument too few prints the usage line, that "key bogus" doesn't throw, and that "show" works before the chain exists.